The zip-handling code in the asset management namespace uses cryptic abbreviated local names such as eS, mS and file for streams and archive entries, which makes it harder to read and maintain. Give these locals descriptive names without changing behavior.

The reading loop skips entries whose Name is empty, since those are folders. For every other entry it opens the entry as eS and copies it into a new MemoryStream called mS. It rewinds mS and stores it in fileStreams under the short Name, or under FullName if that key is already taken. On the writing side, the ZipArchiveEntry returned by CreateEntry is called file, which is misleading because it is an archive entry, not a file on disk. I want names that say what each thing is: entryStream, memoryStream, and entry.

This is a pure rename. The copy, the rewind, the duplicate-key fallback and the using scopes all stay exactly as they are. The memory stream still outlives the using block because it is returned inside fileStreams. I rename consistently at every use inside each scope so nothing breaks to compile. The ms and stream names in the writer stay as they are. Existing behavior tests should pass unchanged. No new test is needed beyond making sure the project builds.